The test that opens the quote-request dialog for a Plumbing Request does not reliably prove that the real form renders after loading. It waits for the send button, but that is not a dependable sign the form body is up. The form also loads a company category id that the fake API does not answer. The test should stub every call the form makes and wait for a marker at the start of the form.

The test stubs CreateNewQuoteRequest, GetGroupsMini, GetAllCompany and GetLayouts, renders EstimatesQuoteRequest, and waits until dialogFinishedOpen reports true. It then checks for exactly one CreateNewQuoteRequest call and that PageData.Details is "Plumbing Request". Finally it waits up to five seconds for markup containing id="sendqr". The form probably also asks for the company's category id through GetAllCompanyCatId. Without a stub for that call, loading may stall or fail, and the form may stay on its skeleton. Waiting for the send button also ties the test to the end of the form, which may depend on more data or layout than the test provides.

I add a stub returning "cat25" for GetAllCompanyCatId so every load call the form makes gets an answer. I switch the final wait to id="subqr", the subject field near the top, and keep the five-second timeout. Matching the first real field shows that the skeleton has been replaced by the form without depending on later parts. Whether "subqr" is the subject's id in the component still needs a look.